The save class that backs SharedObject uses the bare name `File` for its disk operations: the size check, loading, recovery from `.bak` and `.bak2`, keeping the damaged copy, and refreshing backups after a reset. Once another type called `File` becomes visible where this class is compiled, those calls become ambiguous or resolve to the wrong type, and the project stops building. Saves must keep reading, recovering and backing up from the real filesystem exactly as they do today, whatever other `File` types exist in the project.

Every existence check and copy in this class goes through the unqualified `File`. The size getter calls `File.Exists` and then `FileInfo`. The constructor checks the main path, reads it with `Amf3.ReadSol`, and when the file is unreadable or missing, walks `.bak` then `.bak2`. It copies a damaged main file aside under a UTC timestamp plus a GUID, then copies the parsed backup over the main path. The reset path copies the freshly flushed file over both backups. All of this assumes `File` means `System.IO.File`.

Probably another `File` type is coming into scope for this file, through its own namespace or one of its usings, so the short name no longer resolves cleanly. I still need to check which type that is. The behaviour I want is unchanged. Only name resolution needs fixing.

I could add a `using` alias, or change or remove the import that brings in the other `File`. An alias near the top of the file is one more line, but it is easy to miss when reading a single call. Dropping the import could break other uses in this class. Writing `System.IO.File` in full at each call site is explicit and local. `System.DateTime` is already written that way in this file. `FileInfo` has no competing name as far as I know, so I leave it short. The logic stays as it is: the order of backups, copying the damaged file only after a backup has parsed, and the overwrite flags.

Other files that use `File` alongside the same namespaces probably need the same treatment, and I'll search for them. New host tests copy and write data folders with `File`, and they should compile against `System.IO`. For testing, the important thing is that recovery still works on the real disk. With a corrupt main file and a good `.bak`, loading should restore the data, leave a `.corrupt-` copy next to the save, and overwrite the main file. A reset should rewrite both `.bak` and `.bak2`. The size getter should return 0 when the file is absent.